Tidy up the user-listing code in the metadata library. The method that builds a sorted list of user info objects reuses the name of the login-ID list, which misleads readers, and a throwaway variable clutters the reader loop. Behaviour must stay exactly the same.

Today FunGetAllUserLoginIDCol reads LoginID values from a SqlDataReader. Each value goes into a local string, strLoginID, declared outside the loop, and is then added to strUserLoginIDCol. The method below it builds a SortedList<string, UserBaseInfo> but also calls it strUserLoginIDCol. So two different collections share one name, and the "str" prefix suggests strings when the values are UserBaseInfo objects. I'll rename the sorted list to UserInfoCol. I'll also add the reader value straight to the list, which removes the extra variable.

This matches the cleanup in the sibling classes, where temporary variables are folded into Add calls and misleading names are fixed. Nothing observable should change. The same rows are read in the same order. SortedList.Add still throws on a duplicate LoginID, and the existing catch still handles it. The call sites are unaffected because only locals change. A test should check that the returned list's keys match the login IDs and that each value is a UserBaseInfo built for that ID.